Module checks across the drone code compare against bare integers: 1 for the defibrillator, 3 for spray paint, 4 for the shotgun, 16 for the ping, and so on. Nobody can tell which module a check means without looking up the numbering. A wrong or stale number also passes the compiler and silently breaks a module's visuals or input. I want every module comparison in rendering, piloting, input and the appearance preview to read by module name. Behaviour must not change. This will make the checks easy to audit and keep them safe when modules are added or renumbered.

Right now the render path in this file decides what to draw from literal module numbers. DroneShotgun's Tick is gated on ModuleRules.Has(Appearance.Modules, 4). The defibrillator's revive audio checks state.Mode == 1, and DroneDefibrillator's Tick is gated on Has(..., 1). The spray effect requires state.Mode == 3. The same literals are spread through the pilot view's hints and click handling, the appearance preview's ShowExtras, and the server-side use handling. The problem is not any current misbehaviour. It is that meaning lives only in the number, so each site has to be kept in sync by hand.

I'll give each module one named constant and use it everywhere. Modules that already have a rules class get the constant there: DefibRules.Mode, ShotgunRules.Mode, BombRules.Mode and NeedleRules.Mode. The rest go on ModuleRules, for example PaintMode, PingMode, ThermalMode, LootMode and RodMode. An enum would be an alternative, but Has and state.Mode work with plain ints. An enum would force casts at every call site and could touch the synced state. Int constants keep all types as they are. Each constant must carry exactly the value it replaces: defib 1, paint 3, shotgun 4, boombox 9, needle 11, grenade 14, ping 16, thermal 13, loot 18, rod 19, and the rest as in ShowExtras. A single wrong value would quietly move a feature to another module.

Some literals stay as they are in this pass, such as Mode == 0 for zap and Mode == 2 for lockpick. They could be named later. A test should pin each constant to its current integer, so that the values do not drift. It should also confirm that Has(modules, X.Mode) gives the same result as the old literal checks for a few module masks. Other files that still compare against numbers need a look too.